Today an entity's schema can only be distilled with the primary key it declares, and mappings are found by matching the class name to the table name. Callers need to name the primary key, and say whether it auto-increases, when building a schema from an entity type. This is also part of moving the code under the DataRabbit.DBAccessing namespaces.

This schema utility class turns an entity type into a DataSchema by reflecting its properties and adding a column schema for each. The only form takes just the entity type. The mapping code, ReflectionORMapping, still looks schemas up by the entity's simple class name, so the class must be named exactly like its table. The new IDataSchemaGetter asks for GetDataSchema<TEntity>(pkeyName, pkeyAutoIncrease). The mapping container gains GetORMapping taking a DataSchema. Both need a way to get a schema from a type with the key given by the caller, not read from a catalog.

I'm adding an overload DistillSchema(entityType, pkeyName, pkeyAutoIncrease) next to the existing one, rather than changing that one's signature. Callers of the one-argument form stay as they are. For now its body throws NotImplementedException. The real logic still needs writing and a test. It should build the same columns as the one-argument form, mark pkeyName as the primary key, and set auto-increase only when asked. It must also handle a pkeyName that matches no property. The file's usings and namespace move to DataRabbit.DBAccessing.ORM and DataRabbit.DBAccessing.Schema, to match the files that change with it.